The masked register extension methods, MaskedReadDev and MaskedWriteDev, force callers to pass a mask argument even when no mask is wanted. As a result, callers have to write an explicit null. Callers should be able to omit the mask and get the unmasked behaviour, which keeps call sites short and matches the neighbouring register helpers.

Right now both extension methods on ProgramData.Register take an int? mask with no default. Each one checks that CmodComm.Current is connected and throws otherwise. It then hands register and mask to CmodTransfer.MaskedReadRegister or MaskedWriteRegister inside a one-time flag from ValueChangedEventTap. Since the parameter is already nullable, the transfer layer is probably meant to handle null as "no mask", though I still need to check that. Callers that want a plain unmasked access still have to spell out null. The smallest fix is a default of null on the mask parameter. Adding separate overloads without mask would duplicate the connection check and the event-tap scope for nothing. Existing call sites that pass a mask keep working unchanged.

This sits alongside wider cleanup. Other files now import TelneVo.Data.ProgramData through its full namespace with using static. One CheckExpr call moves from ref to out, so that signature needs a look too. A test should confirm that calling either method without a mask compiles. It should also check that this matches passing null explicitly, and that a disconnected CMOD still throws CMODNotConnException.